The wrappers in GachaBox (and the matching ones in CardRevealHandler, UIFeatureButton and the JalmeTro.UI cell code) no longer build against the current interop library. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the binding we compile against probably declares that slot as an `out` parameter, so the compiler rejects these calls.

I want these files to compile again with no change in runtime behaviour. Native exceptions must still be caught and rethrown as managed ones, and getters, `MoveNext`, `Reset`, `Dispose` and the state-machine calls must keep returning what they do now.

Right now every wrapper method in GachaBox follows the same pattern. It declares a local `intPtr`, sets it to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the object pointer, an argument array or null, and `ref intPtr`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`.

This happens in seven places:
- the generic and non-generic `get_Current` getters
- `Dispose`
- `MoveNext`, which returns a bool
- `Reset`
- the async state machine's `MoveNext` and `SetStateMachine`, which pass `il2cpp_object_unbox` of the object pointer as the instance

The build error comes from that last argument. The binding's final parameter is probably declared `out`, and C# will not accept `ref` where `out` is expected. That is why every call site fails, and not just one.

I am fixing the call sites instead of the binding. `il2cpp_runtime_invoke` belongs to the interop layer, and probably many other wrappers depend on its signature as it is. Adding a `ref` overload next to it would put two near-identical entry points into code I don't own, just to keep a stale calling convention alive. `out` also describes what the native side does: it only writes the exception pointer and never reads the caller's value. So I am changing the keyword from `ref` to `out` at each call and leaving the method pointers, the instance expressions (unboxed or not) and the argument arrays alone.

I am keeping the existing initialisation of `intPtr`. With `out` it becomes redundant, but it is harmless and keeps the edit minimal. Nothing that happens after the call changes:
- `RaiseExceptionIfNecessary` still gets the same local.
- The getters still return null when the result pointer is `IntPtr.Zero`, and otherwise take the object from `Il2CppObjectPool.Get<Object>`.
- `MoveNext` still reads the first byte of the returned boxed bool, and any nonzero value counts as true.
- The struct state machine still passes the unboxed data pointer, so `MoveNext` and `SetStateMachine` keep reading their fields at the correct offsets.

`out` does require the callee to assign the parameter on every path. That is the binding's job, and it is the point of declaring the parameter that way.

The same mismatch shows up in other files:
- CardRevealHandler, which uses `nint exception = 0`
- UIFeatureButton's `UxmlFactory` constructor and its `UxmlTraits` enumerator, which use `IntPtr.Zero`
- the JalmeTro.UI cell constructor and its async state machine, one of which passes a bare `null` argument array

These need the same one-word change, and I probably have to sweep the rest of the wrapper files too. The build will point to each remaining `ref` call, and since the binding is shared, I can't get a clean build by fixing GachaBox alone.

Testing starts with the build: it should compile with no errors about this argument anywhere. Beyond that, a test should check that the exception path still works. A native method that throws should come back as a managed exception from the wrapper, for example from `MoveNext` or from `Dispose`.

On the success path, a few more behaviours are worth checking:
- `MoveNext` returns true while there are steps left and false at the end.
- `Current` returns null when the enumerator yields null, and the wrapped object otherwise.
- Driving the async state machine through `MoveNext` and `SetStateMachine` still works on the unboxed struct.